The business logic refers to performance-data usage members that this enum does not define. Among them are configure-finish actions, product-selection shortcuts, applying or cancelling specification changes on other lines, and report actions such as print, view, export, fax and email. Those references break the build. The enum needs to accept these names so the calling code compiles and its usage events are still recorded.

Today the enum's member list stops at the "DataSchema End" marker. The last entries before it are aliases such as ROOM_DEFAULT_UPDATE = PreferencesUsed and GlobalChangeQuick = GlobalChangesUsed. Callers use names like ConfigureFinish, MyFavoritesUse, WindowSizeCB, PrintReport, RunReport and Add, and none of these exist here. Other enums in the project need the same kind of additions, so this is one part of a wider fix so that everything the business logic names resolves. I will append the members after the marker, adding a comma after the comment so the list continues. I will not rename or renumber anything that already exists, because stored or reported values probably depend on the current numbers.

Some of the new names describe events the enum already tracks. PrintReport, ViewReport, ExportReport, FaxReport, PrintPages, PrintOrExportWithReportOption and EmailReportMicrosoftOutlook will be aliases of the existing QuoteReport* members, so each event is counted once rather than twice. The members that are really new get explicit values from 10040 to 10054. I still need to check that this range does not overlap any existing value, because a collision would silently merge two unrelated counters. A test should check three things: every explicit value is distinct from all other members, each alias equals its QuoteReport* target, and the existing members keep their current numbers.